The explicit interface implementations of IMeasurePointManager.GetListAsync, with and without type and flags, store the awaited result in a local variable and return it on the next line. This temporary adds noise and nothing else. The methods should return the awaited call directly, with identical behaviour, to match tidier code elsewhere.

Each explicit IMeasurePointManager.GetListAsync overload awaits the public GetListAsync with ConfigureAwait(false), puts the result in a local named ret, and returns ret. The local exists only to be returned, so the overloads are longer than they need to be. The await still has a job. The public methods return Task<MeasurePoint[]>, the interface wants Task<IMeasurePoint[]>, and the array covariance on the awaited result does the conversion. That is why I keep the async/await and drop only the temporary, rather than returning the task directly, which would not type-check.

Behaviour stays exactly the same. ConfigureAwait(false) stays, exceptions flow through the same await, and null results pass through unchanged. The same cleanup applies where a local is returned right away: IEquipmentManager.GetListAsync, IEquipment.GetRelatedMeasurePointsAsync, and the ConditionalFormatting getters in the models. No new test is needed. Existing tests that call through the interface and check the returned array contents should still pass.